In this file, three methods store the result of an IUserRelService call in a local named `Users`. The capital letter breaks the C# convention that locals are camelCase, and it makes the variable look like a type or a property. The same namespace has other misleading or misspelled local and helper names. I want them cleaned up so the org-service code reads consistently. Behaviour must stay exactly the same.

Right now three places in this file declare a QueryUser[] local called `Users`. The first comes from GetUserRelsByDeptId inside the dept-children branch. The second comes from GetQueryUsersByStr in the filter search. The third comes from GetDeptLeadersByDeptId in the leader-relation branch. Each is passed straight to OrgServiceImpl.QUsersToOrgObjectList or QUsersToOrgObjectList2. The PascalCase name is a style slip: it reads like a member or a type rather than a method-local array. The sibling tree classes have the same kind of noise. There is `leadder` in the tree registration, `roleId`/`role` holding a RoleGroup, `posts` holding a single PostType or an array of InChargeType, and `iOrgObjectService` typed as IOrgAPIService.

I'm renaming each local to `users` in place. The variables are method-scoped, so this is a purely local rename. Nothing outside the methods can observe it, and no signatures change. I'm not inlining the calls into the converter arguments, even though that would remove the variable entirely. Keeping the named local matches the surrounding style and keeps the diff trivial. In the other files I also rename the private helpers DoGetRole2 and DoGetRoleGroup2 to DoGetRoleList and DoGetRoleGroupList. Their callers in the same class have to change with them. Since they are private, probably nothing else references them, but I'll confirm with a search. The only edge case is name collision: I need to check that no existing `users` local or parameter is already in scope in these methods. No new test is needed. The existing tests covering children, filter search and dept leaders should pass unchanged.